The HART response handling compares response codes against bare numbers such as 0, 2, 16 and 32. The same number means different things depending on where it appears. In the communication-error byte, 16 is a framing error. In a command response, 16 means access restricted. This makes the handlers hard to read and easy to get wrong when they are edited. I want these comparisons to read as named HART response codes, in this file and in the other handler that does the same. Behaviour must not change.

Response codes are checked in several places today, and all of them compare against literals. The retry dialog handler skips AbortSequenceForRecord and refuses a retry when responsecode is 16. The communication-error switch masks the code with 0x7F and branches on 0, 1, 2, 4, 8, 16, 32 and 64, each adding its own message and setting rState. Command 41 has its own checks: the full code against 16 for "Access restricted" and against 0 for "Self Test Completed". The command-response switch handles 0, 2, 3, 4, 5, 7, 8, 13, 18, 29, 16 and 32. It then makes an exception for command 194 with code 2, and the invalid-selection helper adds a password line for command 168 with code 2.

The real trouble is that one number carries different meanings in different places. In the masked communication-error byte, 2, 4, 16 and 32 are buffer overflow, reserved, framing error and overrun. In the command-response path, the same values are invalid selection, passed parameter too low, access restricted and device busy. Zero is "error not identified" in the first case and plain success in the second. A reader who sees "16" cannot tell which meaning applies without working out which switch they are in. That is exactly how someone ends up copying an access-restricted check into the wrong place. Comments like "// Access restricted" next to a literal only half solve this, and they can drift from the code.

I will use one set of named constants, with names that follow the HART meaning: ResponseNull through ResponseParityerror for the communication-error bits, and ResponseOk, ResponseInvalidselection, ResponseAccessrestricted, ResponseDevicebusy and so on for command responses. Each site then uses the name that matches its context. For case labels in a C# switch, these have to be compile-time constants. A static readonly field or an enum that needs casts would be clumsier here. Giving the two meanings of 16 separate names is the point, even though they compare equal. The comment beside the device-busy case becomes redundant once the label reads ResponseDevicebusy, so I drop it. Code 8 and code 13 in the command-response switch stay literal for now. I'm not confident that a single name describes them correctly across commands, and a misleading name would be worse than a number.

Every constant must keep its exact current value, or the switches silently change behaviour. The communication-error values must remain the single-bit values 1 through 64, because they are matched after masking with 0x7F. The command-41 check still compares the unmasked intrespCode, and that stays as it is. The compiler gives some protection: if two constants in one switch collided, the duplicate case label would fail to build. A wrong value that doesn't collide would not be caught, though.

The other response handler has the same structure, with a masked switch over 0x00 to 0x40 and a command-response switch. It should use the same constants so that both files agree. Anything else in the project that compares against these codes probably deserves a look too.

A test should pin the numeric value of each constant, in particular that the framing-error and access-restricted constants are both 16, and that the buffer-overflow and invalid-selection constants are both 2. It should also run representative codes through the handler and check that the resulting record state and message text are unchanged: access restricted, device busy, command 194 with code 2, and command 168 with code 2.